Several private fields, locals and coroutine names in the enemy code do not say what they are for, which makes the red-light/green-light enemy and its stomper hard to follow. Examples are a lock flag with a stray trailing letter, a local simply called `timeR`, and a self-restarting stomper coroutine named `colAc`. The whirl effect has a similar tick coroutine named `animationS`. These should be renamed so each name reads as what it does. Behaviour, timings and the public surface stay exactly as they are. This is a readability cleanup only.

In NoInputEnemy, the boolean `lockedOptionsS` records whether the enemy has locked the options menu during red light. The GreenRed coroutine sets it to true just before `optionsMode.LockOptions(true)` and clears it after the four-second wait. Another path checks it and unlocks options when it is set. The trailing "S" carries no meaning. Right after the unlock, GreenRed picks the next delay with `Random.Range(3, TimeBetweenMode)` into `timeR` and restarts itself. That value is how long the next green phase lasts, so `greenTime` says more than `timeR`. In Stomper, `colAc` counts down while the game is not paused, destroys the object when the time runs out, and reschedules itself every 0.1 seconds. Its job is a pause-aware destroy timer, so `destroyCountdown` fits. Whirl's `animationS` recursively ticks damage and shake with a shrinking timer, so I'm naming it `animationTicks`.

These are all private members or locals, and coroutines are started by method reference rather than by string. So renaming each declaration plus every call site within its class should be the whole change. I'll still search the project for string-based `StartCoroutine` calls or reflection that might use the old names. I'm not touching logic: the `Random.Range(3, TimeBetweenMode)` bound, the 0.1-second reschedule and the 0.4 decrement in Whirl all stay exactly as they are. I'll also leave `TimeBetweenMode` alone, since its naming is outside this cleanup.

There is no new behaviour to pin down. A sensible check is that the project compiles and that a play-through behaves as before. Red light should still lock and then unlock options, stompers should still self-destruct and respect pause, and whirls should still tick and then disappear.